The string and equipment-vector helpers in this part of Module1 have short, opaque names (ke, kf, ns, nz, hp, oo). Their doc comments say what they do, but the call sites do not. A reader of ConstructWideString, AssignString or SetStdEquipmentCount has to jump to each definition to learn what is happening. The two kf overloads also share a name while doing different jobs. I want each helper to have a name that describes its job, so the code and its comments read on their own. Behaviour must not change at all.

Today seven helpers carry names that say nothing about their role. ke tidies a wide string: when it is built and on the heap, it copies the first newSize chars back inline and frees the heap buffer. The kf name covers two overloads. One assigns count chars from a raw pointer and replaces the storage with a heap buffer when count exceeds Capacity. The other assigns a substring of another string from pos, clamped to the chars that are left, and forwards to the first overload. ns resizes the equipment vector by destroying or default-constructing 80-byte records. nz grows its storage. hp copy-constructs a record, and oo destroys one. The summaries above each method are already accurate, so the only problem is the names.

I plan to rename them TidyString, AssignChars, AssignSubstring, ResizeEquipmentVector, GrowEquipmentVector, CopyConstructStdEquipment and DestroyStdEquipment. These follow the convention already used nearby: DestroyString, MoveStringFrom, AssignStdEquipment and AssignString all state an action and an object. I considered keeping the two kf overloads under one descriptive name, such as Assign. I split them because one takes raw chars and the other takes a string plus a range, and a caller should see which one it is using. Splitting them also removes any dependence on overload resolution. The substring version's call to the pointer version has to become an explicit AssignChars call, and I need to check that it still passes chars + pos and count unchanged.

The helpers are private static members of a partial class, so callers can sit in any of its files. In the file that holds the string and record code, ConstructWideString, MoveAssignString, DestroyString, MoveStringFrom and AssignString call ke or kf. SetStdEquipmentCount calls ns. The record append paths call nz and hp. All of these must follow the rename. Several comments there name ke, kf and ns directly, for example the note that Size and Capacity are zeroed before ke runs, and the note that self-assignment protects the buffer from ke. Those comments need the new names too, or they will point at methods that no longer exist. After the rename I will search the whole project for each old identifier, because other partial files probably call some of these helpers as well.

One risk is an accidental collision. A new name must not match an existing member of Module1 with a compatible signature, or a call could silently bind to the wrong method. DestroyStdEquipment sits next to DestroyString, and CopyConstructStdEquipment sits next to AssignStdEquipment, so I need to confirm that none of the new names are already taken. Argument lists stay exactly as they are, including the uint flags passed to DestroyStdEquipment and the false, 0u pair passed to TidyString, so no call changes meaning.

I leave every method body untouched apart from the inner calls to the renamed helpers. That includes the 80-byte record stride, the 8 <= Capacity test that tells inline from heap storage, and the clamp of count to the remaining chars. Any mistake in a rename of this kind shows up at compile time as an unresolved name, not as a change at runtime.

Testing should show that nothing observable changes. The project must build with no reference to the old names left. Existing tests should still pass. The most useful ones are round-trip tests that set the equipment count up and down, append records past capacity, and assign strings both shorter and longer than the inline buffer. I would check that the descriptions, manufacturer names and counts read back match what was written before the rename.